The adapter's ApiConnector code does not compile. Several source files import namespaces that exist in no referenced assembly or in the project itself, so the build fails on unresolved `using` directives. The adapter must build cleanly again. The intent behind those imports should stay visible in the source.

This file imports AlraNex.Connect.Common.ApiConnector.Configuration and AlraNex.Connect.Common.ApiConnector.Exceptions. It also imports the adapter's own ApiConnector.Configuration and ApiConnector.Contracts.Json. None of these namespaces exist anywhere, so the compiler reports an unresolved namespace error on each of those directives. The other imports, such as ApiConnector, Contracts, Components.OpenApi and its Model, the adapter Models, and NLog, probably resolve fine.

I could simply delete the four bad directives. Instead I will fence them inside a preprocessor block whose symbol the build never defines, with a short comment saying the namespace exists nowhere. That keeps them in place as a record without affecting compilation. The same treatment applies across the sibling connector files. Where a namespace really exists, for example Common.Mapping or the adapter's Extensions, it is imported normally instead.

The main edge case is this: if anything in this file actually uses a type from those namespaces, guarding the import will not help. I still need to check the body for such references. The test that matters is a clean build of the project with no unresolved-namespace or missing-type errors.